The module enum and the shared helper class used across the booking code have been renamed to the STP prefix, but the Meet & Greet booking code still refers to them by their old OBVATO names. Once the old names are gone, this file will not compile, and the Meet & Greet booking, voiding and location lookups will stop working. Please update the Meet & Greet booking code to use the new names, so that error logging, search status updates, LPO checks and airport code lookups keep the same module values and behaviour as before.

This Meet & Greet booking class reaches the module enum in several places. Error logging passes En_OBVATO_Module.PreBooking when the trip planner summary insert fails. It passes PostBooking in the outer catch that still returns true. It passes HotelsVoucher on both voiding paths and in their catch block. After the commit, UpdateSearchDetail gets the integer cast of En_OBVATO_Module.HotelsBookings. The invoice LPO check passes En_OBVATO_Module.MeetNGreet.ToString() to CommonFilterRuleBL.IsLPOAllow. The location fill-in for TRANSFERS calls OBVATOFunctions.GetAirlinesCode to resolve TransferOrigin from TransferOriginCode.

The cause is a project-wide rename. The enum is becoming En_STP_Module and the helper class is becoming STPFunctions. The same rename is going through the DynamicPackage hotel booking code, the Meet & Greet search code, the hotel refund code and the OrderApprove controller. If this file keeps the old identifiers, the build breaks. Nothing in the logic here needs to change, only the type names it points at.

I could keep the old names alive with a using alias at the top of the file. That would be a shorter edit, but it would leave OBVATO spellings in one corner of the codebase, and later readers would have to work out that two names mean the same type. Since every other caller is moving to the new names directly, I will replace each reference in place. That keeps the file consistent with the rest of the code and makes a search for the old prefix come back empty.

The rename only works if the member names carry over unchanged: PreBooking, PostBooking, HotelsVoucher, HotelsBookings and MeetNGreet. Two uses depend on more than the name. IsLPOAllow receives MeetNGreet through ToString(), so the string the filter rules match on is the member name itself, and a changed spelling would quietly change LPO decisions. UpdateSearchDetail stores the enum's integer value, so the underlying number of HotelsBookings has to stay what it was, or search records will be tagged with a different module. I still need to check the new enum definition to confirm both. GetAirlinesCode should keep the same signature and lookup behaviour under its new class name, and that also needs a look.

Beyond this file, every remaining reference to the old enum and helper class has to move in the same change. That includes any other MeetGreet, Hotel or DynamicPackage files and web service wrappers that take the module as a string, such as the Read_TravelItinerary and Patchrefundbooking calls elsewhere. A leftover reference would fail the build. I will search the solution for the OBVATO prefix, including string literals that might hold a module name and any configuration keyed on those names.

A successful build is the first check. Beyond that, a test should confirm that the LPO check for an invoice Meet & Greet booking still sends the string MeetNGreet. It should confirm that the search detail update after payment still records the same integer for HotelsBookings. It should confirm that a voiding failure still logs under HotelsVoucher, and that a TRANSFERS search still gets its TransferOrigin filled from the code. If those values match what the old enum produced, the rename has not changed any stored data or rule matching.